On the DoubtThree appeal-time result screen, the "appeal again" double-stake button does not reliably track the player's stamina. It should be enabled exactly when normal plus free stamina covers the multiple-stake cost, and it should change as stamina changes while the screen is open. The DoubtTwo result screen and the appeal-time top screen need the same fix.

Right now the builder computes a local `isMultipleEnabled` once from `Stamina + FreeStamina >= UseStaminaMultiple`. It then appends a lambda that returns that local onto `IsEnabled` with `+=`, and the per-frame `Update` only rewrites the local. Because `IsEnabled` is a `Func<bool>`, `+=` combines it with whatever delegate is already there. A combined delegate returns only the last handler's result, and any earlier handler still runs. Whether the button honours the captured flag therefore depends on what the builder put in `IsEnabled` beforehand, which probably explains why the button does not follow stamina. I still need to check that default in the builder.

The rule should be stated in one place. I'll drop the local and have `Update` assign `IsEnabled` outright to a delegate returning false when `Stamina + FreeStamina < UseStaminaMultiple` and true otherwise. That replaces any prior handler instead of chaining onto it. One edge case: the first-frame value is no longer seeded from stamina. Until the first `Update` runs, `IsEnabled` keeps the builder's default, so I should confirm that default is harmless. `AppealTimeTopBuildHelper` (which also checks tutorial TD12) and `DoubtTwoAppealTimeResultBuildHelper` use the same `+=` pattern and get the same treatment. A test should check that the button is enabled when the sum exactly equals `UseStaminaMultiple`, disabled one below, and that it flips when stamina changes between frames.